Two bugs in administrator handling. Checking who holds a permission ignores administrators who get it through a security group rather than a direct grant, and it can fail outright on such group-based privileges. Separately, saving an administrator's record without changing the email is wrongly rejected as "email already in use" because the check matches the administrator's own record. Both should behave correctly.

When building allowedIds, the code takes the allowed privileges and projects each one to AdministratorId with a null-forgiving Value. The earlier filter lets in privileges that are tied only to a SecurityGroupId, though. For those, AdministratorId is null, so the projection either throws or drops the members who get access through the group. I plan to use SelectMany instead. When AdministratorId has a value, I return it alone. Otherwise I expand the group through SecurityGroupAdministrators, limited to the candidate adminIds. That mirrors the membership condition already in the privileges filter, so the two stay consistent. One administrator may then appear more than once, through a direct grant and a group, but the later Contains check handles duplicates fine. The nested query runs per privilege. That is probably acceptable given how few privileges there are, but it is worth watching.

In the update path, the email-in-use check runs over all non-soft-deleted administrators, including the one being edited. Submitting an unchanged email therefore fails. Excluding e.Id != id fixes it. Tests should cover group-only grants returning group members who are in adminIds, and an update that keeps the same email succeeding while a duplicate email from another administrator is still rejected.